This licence/agreement screen fails to build against the reworked UI and screen framework. The old XNA GamerServices import is still present, the Accept and Cancel buttons use a button style that no longer exists, and the screen is removed from the stack the old way. It should compile and behave as before: accept goes on to the splash screen, cancel still works.

Right now the screen builds its two TriggerObjects, "I Accept" and the localized Cancel, with ButtonTypes.Default. Accept adds a SplashScreen and then calls ParentScreenManager.RemoveScreen(this). The other screens being ported to the new UI, like the new TutorialScreen and the dialogs that drop LIST_BUTTON, have moved to ButtonTypes.Normal. The screen manager calls there also take an extra boolean, as in RemoveAllScreens(true) and RemoveScreensToCount(1, true). So this screen has to follow the same pattern. I'll use ButtonTypes.Normal for both buttons and call RemoveScreen(this, true). That flag is probably the immediate or unload form the other screens use, but I still need to check what it does. The GamerServices using goes too, the same way the updater screen drops System.Windows.Forms. I'm leaving the Cancel placement maths alone. It still measures ButtonDefault[0].Width and ButtonFont, so I need to confirm those members survive the rework.

The ordering comment still holds: the splash screen is added before this one is removed, so the stack never goes empty. I won't reorder it. Cancel should be checked in the same way in case it also calls the old RemoveScreen overload. For testing, I want the screen to compile and then accept the agreement. The splash screen should appear with nothing left underneath it, and Cancel should still sit mirrored against the right edge.